When a game ends and the title menu opens while a buff icon is being hovered, the old game's buff icons stay live until the HUD catches up on a later frame, and an exception shows up in the log. A game's icons should vanish the moment the world changes.

Today NGuiHudBuffIcons does all of its work, apart from finding the Template, in Update. It reads the local player from GameManager.Instance.World, or null when there is no world. When its state calls for clearing, it probably does so after seeing that the player has changed, and it walks its child slots and calls Destroy on every one except the Template. That leaves two gaps. The check only runs on the HUD's next Update. Destroy is also deferred, so a slot stays active until the end of the frame. Between the world change and that point, something like the hover-driven info popup can still reach an icon whose player and world are gone. That is probably the source of the exception.

I am choosing to react directly rather than add a separate reset path. In Start I subscribe to GameManager.Instance.OnWorldChanged and simply call Update, so the existing clean-up logic runs at once. Before each Destroy I also call SetActive(false), so a doomed slot leaves the scene immediately instead of at the end of the frame. The doc comment should say the icons go at once when the world changes. The HUD test should hover a buff icon, then open TitleMenu, and assert that the log contains no "Exception".